Selecting a Camp or a Gatherer Hut building in the HUD shows no building panel. The other buildings, such as Storage, Hearth and Altar, each get their own panel. These two should too, so players can inspect them and work with them the same way.

This code registers each scene object path under GameController/hud/Panels with the component types it should carry. Simple, Storage, Hearth, Altar and Relic each get their panel class together with BuildingPanelLayout, and Relic also gets RelicPanelLayout. Camp and GathererHut have no entries. Their panel classes are probably never attached to HUD objects, so nothing appears when those buildings are selected. The fix is two more registrations that follow the same O(...) pattern: the panel type plus BuildingPanelLayout. I place them next to Hearth. I'm not adding a special layout like Relic's, because nothing suggests these panels need extra layout behaviour.

Some things still need a look in the rest of the project. I should confirm that CampPanel and GathererHutPanel exist and fit the same base the other panels use. I should also check that the selection code looks up panels by these exact path names. A test should check that both paths resolve to objects carrying the right panel type and BuildingPanelLayout.